The life-insurance print code that builds the tariff description texts checks for "single premium" against a payment-mode enum member that no longer fits the payment-mode type. Across the print classes the same single-premium mode is spelled two different ways, so the code is inconsistent and probably no longer builds. Every single-premium check should use the one current single-premium member of the payment-mode enum. Single-premium contracts (burial cover, fund-linked pensions, care pensions) must still get their "Einmalbeitrag" wording, and all other payment modes must keep getting the regular wording.

In this class, `_tarBeschreibung1` and `_tarBeschreibung2` are chosen by casting `_elProdHv` to `BT_Produktbaustein` and comparing the payment mode with `BT_ST_Zahlungsweise.Einmalbeitrag`. Some branches read `GetZahlweise()`, others `GewuenschteZahlungsweise`. The affected places are the burial-provision whole-life text, the `iIndex == 1` ending, the company fund pension with Rentenerhöhungsoption, the private fund pension with Pflegeoption, the Ri013 branch that tests single premium before `IstBav`, and the three care-pension branches (the base one, Pf028 for the T tariff, Pf020 otherwise).

The payment-mode enum now exposes the single premium as `Einmalig_6`. The old name `Einmalbeitrag` is used here and in several sibling print classes, and one sibling even uses `Einmalzahlung`. So the same idea already has two spellings. My plan is to point every comparison at `Einmalig_6`. That keeps the enum with a single name for single premium, and nothing downstream can silently compare against a stale member.

I could add an alias member, or an obsolete `Einmalbeitrag` that maps to the same value. That would let this file stay as it is, but it keeps the two-spellings problem alive and hides future mismatches. Comparing against a raw integer would be worse still. A plain rename at each call site is mechanical and easy to review. It also matches what the neighbouring classes need, so I keep it to that and change no logic.

Several behaviours must survive unchanged. In the care-pension branches, `GewuenschteZahlungsweise` is nullable. The explicit `!= null` guard stays, and a null desired mode still falls through to the regular-premium wording. The `iIndex == 1` branch still fires only for a desired single premium; with regular payment it still falls through to the IBU/SBU handling. The Ri013 check still comes before `IstBav`, so a single-premium company pension keeps the private single-premium text. The split between `GetZahlweise()` and `GewuenschteZahlungsweise` is deliberate in each place, and I leave it as is.

The same rename has to happen in the other print classes. The dynamic-sum block uses `==` and the 9_B100b/9_B100c header-and-row pairs use `!=`, and those pairs must keep following the same condition. The premium-free flag in the VVG classes and the empty BT004_Z7a/b payment-period fields also depend on it. In the same pass, the `BT_BausteinAbstand` members used there change: `Normal` and `Keine`/`keiner` move to `Standard` and `KeinAbstand`, and `gross` to `Gross`. None of those appear in this file. I still need a project-wide search for any remaining `Einmalbeitrag`, `Einmalzahlung` or old spacing names, including switch statements and any mapping from stored codes into the enum.

A test should build products for each affected branch and check the chosen text. A single premium must give the "gegen Einmalbeitrag" or "mit Einmalbeitrag" wording. A monthly or annual premium must give the regular wording. A care-pension product with no desired payment mode must give the regular text. The `iIndex == 1` case must be checked with both single and regular desired modes, and the single-premium company fund pension with Ri013 must still get the private single-premium text.